On high-DPI displays the sites form and the users-data form size and position their controls from a scale factor that probably does not match the real display scaling. Widths and offsets written in 96-DPI units should scale correctly, e.g. at 144 DPI.

Today `FrmSites_Load`, `ChkShowAmount_CheckedChanged` and `FrmUsersData_Load` all get their scale factor from the form's `DeviceDpi` divided by 96. They then turn 96-DPI layout numbers into pixels through a local `S` helper. My guess is that `DeviceDpi` is the weak point. It may not report the scaled DPI under the DPI-awareness mode and framework these forms run with, or it may not be usable in every build we target. Either way the factor can stay near 1, and the layout looks cramped on scaled screens.

Reading `DpiX` from a `Graphics` made by `CreateGraphics()` gives the DPI the form actually draws at. It is a small, local swap that leaves the `S` helpers and every layout number as they are. The same swap has to happen wherever `DeviceDpi` feeds a factor, including the other forms, so it is worth a search. A test should check that at 144 DPI the factor is 1.5, S(779) is 1168 and S(5) is 7, and that at 96 DPI the numbers stay unchanged.